The rotating offline banner breaks once it reaches the last banner. The index keeps growing past the end of the banner array instead of going back to the first. Each later pass then fails to pick a sprite, and the rotation stops. The banners should cycle endlessly: after the last one comes the first again.

StartBannerLoop waits 10 seconds, plays the BannerTransition animation, increments CommercialInt, assigns Banners[CommercialInt] to the Image sprite, and starts itself again. Nothing bounds the increment. After the last banner, the next pass indexes past the end of Banners. That probably throws, which kills the coroutine, so the banner freezes. ClickBanner also reads CommercialInt to choose the store page, so an out-of-range index could affect clicks too.

The fix is to wrap the index modulo Banners.Length when advancing. I considered resetting to zero with a separate check, but that is equivalent and longer. Wrapping keeps CommercialInt always valid for both the sprite and ClickBanner. An empty Banners array would divide by zero, but it would already fail on indexing, so I leave that alone. The comment should mention the wrap. A test should run the loop long enough to pass the last banner and assert the sprite returns to the first (B0 after B2), then advances to B1 after another 10 seconds.